A few mileage-entry endpoints behave inconsistently. Fetching a single mileage entry by id returns it without the employee check that other mileage paths apply. Saving a drive location reference through the non-first path skips the mileage-entry access check. The job lookup decides whether the caller is acting for themselves from the raw request resource id rather than the resolved resource. The lookup queries that union in consumer rows filter with `!= null`, so those rows never come back. All of these paths should apply the same rules and return the expected rows.

Today the single-entry `Get(MileageEntryReferenceIdRequest)` is a non-async method that returns `Db.SingleAsync<MileageEntry>` directly, filtering on id and excluding `MileageEntryStatus.IsDeleted`. It never checks whose entry it is. Elsewhere in the service, `_mileageEntryLogic.ValidateMileageEntryEmployee` is the established way to confirm the caller may work with another resource's entries. The job lookup calls it when the resource is not the session user, so this endpoint is the odd one out.

To apply that check, I need the entry's `ResourceReference` first. So I make the method `async`, await the single-row query, and call `ValidateMileageEntryEmployee(mileageEntry.ResourceReference)` only when a row came back. When nothing matches, I still return null as before rather than validating against a missing value. I keep the existing query unchanged, including the `OrderByDescending`. I am assuming `ValidateMileageEntryEmployee` accepts the type of `ResourceReference` and throws on denial. The job lookup casts `request.ResourceId` to int before calling it, so I should confirm `ResourceReference` matches or converts.

In the job lookup, the branch that picks the plain `ResolveAsync` query compares `request.ResourceId` with `UserSession.UserId`. The method already works with a local `resource`. That is probably the resource id with a fallback to the session user when the request leaves it empty. Comparing against the raw nullable field means a request without a resource id falls into the else branch. That branch then calls `ValidateMileageEntryEmployee((int)request.ResourceId)`, which would fail on the cast. Comparing against `resource` keeps the decision consistent with whatever the method actually uses. The else branch still casts `request.ResourceId`. I should check how `resource` is derived, so that the two cannot disagree when the ids differ.

In the save path for drive location references, the else branch converts the request to `MileageDirveLocationReference` and dispatches on `ResRefRefrenceType` without checking mileage-entry access. I add `ValidateAccess(Shared.Constants.CompanyEmployeeAccess.mileageentry)` at the top of that branch, before any conversion or writes. This matches how access is gated elsewhere. I still need to check what the other branch does, so the two paths end up equivalent rather than double-checked.

The two raw SQL lookups use `P.UnionConsmerCompany != null` when selecting from `CPH_PunchResourceEmpl`. In SQL, a comparison with NULL never evaluates to true, so that half of each union contributes nothing. The fix is `IS NOT NULL` in both places. One is the first query, which joins to the constant row on `KK.id = 999`. The other is the second query, which also unions in `Timereg2`. The column name's spelling is unclear, but I leave it alone since it must match the table. Adding consumer rows can change the result, because `Union` removes duplicates; the second query selects a constant 2 as Id.

Tests should cover several cases. Fetching an entry owned by another resource should go through the employee validation, and a missing id should still return null. A job lookup with no resource id should take the self path. Saving a drive reference without mileage-entry access should be rejected before anything is written. Both lookups should return the `CPH_PunchResourceEmpl` rows where `UnionConsmerCompany` has a value, and exclude those where it is null.